The brute-force check that walks every path of a grid and scores the ones spelling a listed word exists only as a private helper inside one solver test, and it returns only the single best score. New tests of the game's rules (challenges, boss word lengths, tile-type limits) need the same ground truth, including the lowest score and the best score under a restriction. That reference should be shared, not copied into each test.

Right now the solver test has its own BestByHand. It starts from every available tile and extends the path to unused neighbours within one step in x and y. Whenever the lowercased letters match an entry in the words list, it keeps the largest sum of tile values. That serves a test that only needs the maximum. The rule tests need more than that. TwoWrongs wants the minimum, and challenges like UpAndUp, Chromaphobia, Chromaphilia and Cursophobia want the best path that passes a predicate. Copying the walker for each case would let the copies drift apart, so I'm moving it into the shared Stage helpers as PathScores. It returns the list of every matching score and takes an optional allowed filter. Callers then use Max or Min themselves, and the walk and adjacency rules live in one place. It uses Stage's own Words and Word, so the word matching is probably the same as in the solver assertions.

In this test, the score check becomes Stage.PathScores(encounter.Grid).Max(). One edge case: the old helper returned long.MinValue when nothing matched, but Max on an empty list throws. That's fine here because the test grid is expected to have a word. The test should still pin down that the solver's score equals the exhaustive maximum.